Adding a user from a department's user grid puts the new user in whatever department the grid lists first, not the department the operator is looking at. Editing a row that holds a short user record also opens the form without the user's full details. New users should land in the selected department, and editing should always show the user as the server holds it.

Right now GetBaseEntityInfo fetches the full user from the server with Employees_GetEmployeeByNumber only when the row's entity is an Employee. Any other type is returned as is. A row added in this session probably holds an EmployeeInfo that lacks what the server gave it, so editing it shows an incomplete user. I'll widen the check to cover EmployeeInfo as well. For a new user, the code takes the first access group and the first department from frmGrid.baseEntityInfoss, and that is the cause of the wrong department when a department's users are open.

I could pass the department into the form. Using frmMain.currentNode is simpler. When that node's Parent is MainTree.departmentsUsersNode, I take the department at node.Index from NodeEx.GetArray on the parent. Otherwise I fall back to the first department the grid offers, which keeps visitors in the visitors' department. This depends on the child nodes' order matching the parent's array, which is worth confirming. A null current node and a root node both have to fall through safely. Tests should cover three cases: adding from a specific department's user grid, adding a visitor, and editing a freshly added row.